The end-detail display properties no longer build against the current modeled-truss detail data interfaces. Values such as the end detail type and the offset measured-from point no longer convert implicitly to our own display-side enum types. The constructors need to compile again and keep loading the same detail choices the model stores, so saved trusses still show their end details correctly.

This constructor copies detailData straight into endDetailType, offsetFrom and _offsetFromLedgerMeasuredFrom. It relies on EndDetailType and OffsetMeasuredFrom already being VerticalEndDetailTypes and OffsetFromDetailTypes. The detail data interfaces probably now hand back their own enum types or plain integers, so those implicit assignments fail. The same thing happens in the heel, bottom-chord, top-chord and leg-down property constructors. In the heel file, Materials also has to be fully qualified as Daldaren.Materials. I'll make each conversion an explicit cast to the display-side enum and leave the unit conversions through DistanceFromSuite alone.

I considered writing a name-based mapping switch, in the style of ConvertToCommonEndDetailType, for each enum. A cast is much smaller, but it is only right if the numeric values of both enum sets line up member for member. That still needs checking for VerticalEndDetailTypes and OffsetFromDetailTypes. A test should build the properties from detail data carrying each possible value and assert that every member lands on the member with the same name, including the ledger copy of the measured-from point.